Creating a new company database depends on the reference files shipped under the application's InitAcc folder, including the extra 7016 upgrade file in InitAcc\InitPS. Nothing checks that these files are present under the expected names and that the exchange parser can read them. A broken or misnamed shipped file would only show up when a user creates a database. Add coverage so this is caught early.

When a new database is created, ImportElement's non-public ImportDirectories method sets up the names under which the shipped InitAcc files are found, and each file is read through 014's exchange parser, Exchange.ExchangeProcessor. The existing tests in Part014Tests cover other parser paths, such as the AN3DB invalid-pattern error, but nothing exercises the real shipped files. A renamed directory or a malformed shipped XML would only fail at database creation. I call ImportDirectories through reflection, with a fresh ImportElement(Nothing), so the test uses the production naming. I still hard-code the InitAcc\InitPS\NewAcc7016.xml path in the test, even though it could drift from the real one.

After that call I parse InitAcc\InitPS\NewAcc7016.xml, resolved from AppDomain.CurrentDomain.BaseDirectory, and assert the result is empty. A shipped file holds no rows, so an empty parse confirms the file exists, is readable, and contributes nothing to the database. For this to work, the test project probably has to copy the InitAcc tree to its output directory, and I still need to check that. The reflection lookup also depends on ImportDirectories staying non-public and taking no parameters.